The schema description that the SQL query builder sends to the model quotes object names in four places: tables, views, stored procedures and functions. Each place repeats the same expression for splitting a dotted name such as schema.table and wrapping every part in the provider's identifier quotes. In the table branch the expression is even split across two statements. This makes the code hard to read and invites the four copies to drift apart. I want the quoting written once and applied the same way to all four object types, with the generated description text staying exactly as it is now.

Right now, after `provider.GetIdentifierQuotes()` returns `prefix` and `suffix`, each branch of the description builder strips its key prefix ("TABLE:", "VIEW:", "PROCEDURE:", "FUNCTION:") and quotes the remainder. It splits on '.', joins with `suffix.prefix`, and wraps the result in an outer `prefix` and `suffix`. The table branch builds the inner join into `quotedTableName` and adds the outer quotes later in the CREATE TABLE line. The other three do everything inline in one interpolated string. The result is the same in all four, but the logic is written four times, and the table version's variable name is misleading because it holds a string that is not yet fully quoted.

I plan to add one local function, `Quoted`, right after the quotes are obtained. It closes over `prefix` and `suffix` and returns the fully wrapped name. A local function fits better than a private helper method because the quotes are local values in this method, and passing them around would only add noise. Keeping the split logic itself unchanged is what keeps the output byte-identical. That includes names with no dot, which still become `prefix + name + suffix`, and names with several dots, where every segment is wrapped. Empty segments, for example from a trailing dot, still become empty quoted pairs as before. I'm not trying to handle names that contain a dot inside a quoted part. That behaviour stays as it is.

Each of the four call sites then uses `Quoted(name)`, and `quotedTableName` goes away. The shared explanation of part-by-part quoting moves up to sit next to the function. The table comment shrinks to a note that the key prefix is removed and the rest is quoted part by part. The view comment about writing views entirely as SQL comments stays as it is. Nothing outside this method should need to change, since the signature and the output stay the same.

A test should feed a schema that has a table, a view, a procedure and a function with dotted names. It should use at least two providers with different quote characters, such as brackets and double quotes, and assert the exact emitted lines. It should also include a name without a dot, to pin down that single-part names keep one pair of quotes.